The U12 export header is written with the platform's default line ending, so on a non-Windows system the file-list lines end in bare LF. Import expects CR LF line endings, so such archives may not read back correctly. The header should be identical on every system.

Right now the export opens a FileStream on sExportFile and wraps it in a plain StreamWriter, which writes UTF-8 without a byte-order mark and uses Environment.NewLine for WriteLine calls. That means the header of file count, names and byte lengths gets CR LF on Windows but LF elsewhere. Import.DecompressU12 counts the header lines assuming CR LF, so an archive produced on another system probably makes it misjudge where the header ends and where the file data begins. The simplest fix is to set the writer's NewLine to vbCrLf where the writer is created. That is better than appending vbCrLf by hand at every write, and it leaves the encoding alone.

I still need to check that no header text is written with an embedded Environment.NewLine or vbLf that would bypass the writer's NewLine. A test should export a small set of DAT and BMP files and assert that every header line ends in exactly CR LF. It should also check that the archive round-trips through DecompressU12.